Saving an electronic cash register is unreliable. The configuration goes into the database along with the register, and the database refuses it when sections are missing. The configuration belongs in the register's files, so saves should succeed without storing it. Journals should keep their stored identity when their receipts are reloaded.

Today ToDataTransferObject writes the edited values and the journals, then calls FillConfiguration. After that it patches in a blank ECRLogoConfigurationDTO with an empty ECRLogoDTO whenever the configuration has no logo, because the configuration writer reads the logo unchecked. That fallback sits in the wrong place. Guaranteeing a logo is FillConfiguration's job, and FillConfiguration always produces one, so I drop the after-the-fact fallback. The doc comment then only needs to say FillConfiguration includes the logo. Patching only here would leave any other caller of FillConfiguration exposed.

The real failure is in StoreRegister. It hands the full DTO, configuration included, to the cash register service, and the database rejects the configuration's missing sections. The configuration is read from and written to the register's files, so I clear dto.Configuration before storing rather than inventing defaults for every section. Separately, LoadJournal should take over only the loaded receipts, so the wrapped journal keeps its ID. A test should cover three things: storing a register whose configuration lacks sections succeeds; a DTO from ToDataTransferObject still carries a logo configuration; and a journal's ID is unchanged after LoadJournal.